The list-reference case of the field-management save test has to create its own host reference list whenever none exist. The real host always has reference lists, so the test environment should provide them too. The test should also confirm that a newly created list is numbered after the host's tables.

Today `DesNewFieldOfEachDataTypeIsSavedFromFieldManagement` checks `ROTableInfoList.GetROTableInfoList().Count == 0` for the "list-reference" type. When that is true, it saves a throwaway `ListDefinition` named "DesHostList" plus the key, because the dialog links to the first reference list by default. This only patches over an environment that does not match the host. It also runs for a single data type, so the result can depend on which cases ran first and what they left behind. The fix belongs in the shared setup, which probably needs to seed the host's reference tables once, the way the host always has them. Then the test no longer needs a special case.

With that setup in place, I drop the inline seeding. In the default branch I assert that `saved.ListID` is greater than the last host table ID, alongside the existing check that the table's columns are "Name" and "Code". That pins down that the editor creates a new table numbered after the host's tables and does not reuse one of them. I still need to confirm where the seeding lives and that the last host table ID it exposes matches what actually gets seeded.